Two problems in the job-management dispatch code. First, reloading dispatch groups replaces the Groups list, so later callers lock a different list from the one earlier callers locked, and concurrent access is no longer coordinated. Second, RegEx items expand the value for the main branch but not for DLC project branches, so DLC paths come out wrong or unmatched. Both branches should resolve the same way.

In the reload path, the code clears `this.Groups` as a `List<DispatchGroup>` inside a lock and then assigns `dispatchGroups` to the field. The existing comment already notes the consequence. The lock is taken on the old list. Once the field points somewhere else, a thread that comes along later locks the new object, and the old lock no longer guards anything. Making the lock object stable is the simplest fix. Having cleared the list, I refill it in place with `AddRange(dispatchGroups)`, so the field always refers to one list. A dedicated lock object would also work, but it means touching every place that locks on Groups, and I haven't checked those yet. The cast assumes Groups is always a `List<DispatchGroup>`, and the `Clear` call on the line before already depends on that. It's worth checking that `dispatchGroups` is never the same instance as Groups. If it were, the clear would empty it before the add.

For `ItemType.RegEx`, the main branch runs `AsciiExpansion.Expand` before `Environment.Subst`. The DLC loop, however, calls `Subst` on the raw `regExFilename`. I switch the DLC loop to `expandedPath` so every branch resolves the same input. A test should feed in a value that contains an expandable sequence and check that the DLC paths match the expanded form.